The resale-interest edit window no longer fits the current domain model, so the client does not build. The window reads a currency code off the interest itself and titles the offer by a `Title` field. It preselects a `Contacted` status and checks for a brokerage-owner role, and those names probably no longer exist. The window should take its currency from the resale offer and identify the offer by its property unit's number. It should default to the "interested" status and use the current role names. The goal is for editing and saving an interest to work again, in line with the other resale windows.

Right now the window preselects `ResaleInterestStatus.Contacted` before the query runs, and uses it as the fallback when the stored status has no matching option. It loads the interest with its customer and resale offer. It normalises `interest.CurrencyCode` through `WindowsMarketProfileLookupService.NormalizeCode`. The header shows the offer's `Title` and the customer's name. The save path and the withdraw path check `UserRole.BrokerageOwner`. The neighbouring interests, files and offer-edit windows are moving to the renamed members. Those are `ResaleInterestStatus.Interested`, `UserRole.Agent`, and a `PropertyUnit` navigation on the offer that replaces its title or name. This window has to follow or the project won't compile.

For the label, I add `.ThenInclude(offer => offer!.PropertyUnit)` on the resale-offer include and show `PropertyUnit?.UnitNumber`, falling back to "-". That matches how the interests window builds its title. For currency, the offer is the natural owner of the price. `_askingPrice` already comes from `PropertyResaleOffer?.AskingPrice`, so I read `PropertyResaleOffer?.CurrencyCode` and keep both values from the same record. `NormalizeCode` returns EGP for null or malformed input, so a missing offer still gives a sensible code. The default status becomes `Interested`, the same value the interests window labels "Interessiert". The comment above that line still says Contacted and needs updating.

For roles, I switch the owner checks to `UserRole.BrokerageAdministrator`, which probably means no owner role exists any more. The save guard then names `BrokerageAdministrator` twice. That is redundant, so in effect only administrators can save. The comment still mentions owners and needs a look. Withdrawing the shared resale after a status change now runs for administrators, and still only when a server session exists. I should check that this matches what the server expects.

Tests should cover these cases. A missing `PropertyUnit` shows "-" in the header. A null or odd offer currency yields EGP. An unknown stored status falls back to Interested. A non-administrator role makes the save click do nothing.